Several test classes each carry their own copy of the code that opens a test project from a started application. The copies are identical and drift easily. The tests should open a project through one shared path, so that setup changes happen in a single place.

Right now DwgViewTemplateEditorTests has a private async OpenProject. It creates a StartedApplication for _dataFolder and stores it in _application. It then creates the folder and builds a ProjectConfiguration that is not read-only and uses the name "Project1". Finally it creates an IProjectLifetimeTag nested lifetime that registers the configuration and its ProjectLocation. TableViewProfileValidationTests, DwgViewTemplateClipboardTests, JointElementsSelectionProfileVisualizationTests and IfcMappingProfileTreeTests carry the same body. FormulaEditorResolverTests already calls application.OpenProject(_dataFolder), so that shared entry point exists, probably on StartedApplication.

I'll turn each local OpenProject into a one-line expression. It still assigns _application, because Dispose probably depends on that field, and then returns the shared OpenProject(_dataFolder) task. I need to check that the shared method still creates the folder and registers the same configuration and location. The tests themselves should not change. Opening a project and running the existing assertions will show that the setup behaves as before. The same cleanup moves the duplicated Send helpers into a shared ProjectCommands.